The local variable holding the Guid-array-to-string value converter in the data context is named GuidIntArrayStringConverter. It handles Guid arrays only, not ints, so the name misleads anyone reading the model configuration. The name should describe what the converter actually converts.

In this data context, OnModelCreating builds a ValueConverter<Guid[], string>. It joins guids with ";" on write. On read it splits on ";", drops empty entries and runs Guid.Parse on each piece. It is then passed to HasConversion for DataChangeSyncStatus.EntityKeys. The variable is called GuidIntArrayStringConverter, but no int is involved anywhere. The "Int" part is unclear, and it suggests a mixed or integer array that does not exist. I am renaming it to GuidArrayStringConverter. The name now matches the type and does not change the stored format or the conversion logic.

The variable is local, so the rename only has to cover its declaration and its use in the EntityKeys mapping. The other data context uses the same converter under the same name. I am renaming it there too so the two contexts keep matching, as this context's comment says they do. Nothing is persisted or exposed, so no migration or schema change is needed. A build is the real check. The existing round-trip behaviour for EntityKeys should stay as it is: an empty string reads back as an empty array, and a non-guid entry makes the read throw.